The spreadsheet header styling sets the sheet corner, column header and row header back colours, and the header mouse-over colour, from a raw OLE colour number, &H8000000F. A reader cannot tell from that value that it means "the standard control face colour". The same number is repeated in many forms and modules. I want every one of these places to state plainly that it uses the system control colour. The headers should still look alike and keep the same light grey they show today. This keeps the intent readable and makes it easy to keep the colours consistent across the application.

In this routine, the loops over SheetCorner rows and columns, ColumnHeader rows and columns, and RowHeader columns and rows each set BackColor through ColorTranslator.FromOle(&H8000000F). The FlatColumnHeaderRenderer's ActiveMouseOverBackColor is set the same way. The comment says all header parts deliberately share one OLE colour so the corner and both headers look alike. The code works, but the shared value is only a number with the high bit set. Its meaning depends on knowing that FromOle treats it as a system-colour index, and a reader has to decode it to see that it is the control or button-face grey.

I'd rather name the colour directly with System.Drawing.SystemColors.Control. It probably resolves to the same system colour that FromOle produces for this value. That keeps the appearance unchanged while showing the intent, and it also removes a conversion call inside each loop. Defining a shared constant or helper for the header colour is an option the repeated code suggests. But the framework already provides a named value, so another indirection adds nothing. A direct replacement in each place keeps every site self-explanatory.

The same literal shows up beyond this routine. The hokensha and kumi forms set header rows and columns and ButtonCellType.ButtonColor with it. Two row-click handlers use it to reset all cells before highlighting the clicked row. A common module uses it when clearing column 1 of sheet 5 for survey code "2". All of these should switch together, or the headers and reset rows could drift apart if the system colours ever map differently. I still need to search the rest of the project for any remaining FromOle(&H8000000F) uses. The highlight colour FromOle(&HC0FFC0) is an ordinary RGB value, not a system colour, so it stays as it is. The "薄いグレー" comments remain accurate.

Because one renderer instance is shared by the column and row headers, its mouse-over colour must change together with the header back colours, or hovering would show a visible mismatch. A test should check the following after initialisation:
- Every SheetCorner, ColumnHeader and RowHeader row and column BackColor equals SystemColors.Control.
- The renderer's ActiveMouseOverBackColor matches it.
- After a row click, only the clicked row carries the highlight and every other cell is back to SystemColors.Control.